The progress-target names in the WPF front end no longer match what they describe, and they are not used consistently. The same embedded progress area is called one thing in the main window code and something else in the status-bar handler, and the two window targets are named after how they once looked (a spinner, a "detailed" window) rather than what they are now: a plain progress window and a user-facing window with detail levels. This makes the routing hard to follow and easy to get wrong. The targets should be named consistently everywhere, and progress updates should keep reaching the same windows and views as today.

Right now the main window routes progress by checking `info.ProgressTarget()`. If the target is `SPINNER_WINDOW` or `DETAILED_PROGRESS_WINDOW`, it creates or updates `ProgressWindow`. Only the detailed target gets the detail-level rows built from `DetailLevelEnabled` and a determinate bar driven by `info.Work`. The branch around line 1112 returns early when `ProgressWindow.CurrentTarget` is the detailed window. The per-level update near line 1668 only runs for `STATUS_BAR`. The status-bar handler elsewhere tests `OPERATIONAL` for the same embedded view. Two names for one surface is the real source of confusion.

I am renaming the targets and not adding aliases or a mapping layer. The comparisons are scattered equality checks, so a mapping would just add a second place to keep in sync. After the rename the window branch tests `PROGRESS_WINDOW` or `USER_PROGRESS_WINDOW`. The detail-level and early-return checks test `USER_PROGRESS_WINDOW`. Both the per-level update here and the status-bar handler test `PROGRESS_VIEW`. The enum definition and any producer that sets the target have to change too. So does every other comparison in the project, which still needs a search.

The risk is a silent misroute. If one site is missed, it names a member that no longer exists and fails to compile. That matters most for `CurrentTarget`, which is stored and compared later. A test should check four things. A user-window update must build the detail rows and respect `DetailLevelEnabled`. A plain window update must not build them. The early return must happen only while the user window is current. A view-targeted update must reach both the status-bar message and the per-level text path. If the old status-bar and operational values were probably distinct members that now merge, the test should also confirm that neither handler now reacts to updates meant for the other.